Two request methods in this order gateway call the page fetch helper with a query and a page name, but that helper takes only a single URL. The calls don't match, and these requests are not signed with the API key. They should go out as signed requests like the gateway's other endpoints.

Both methods build an empty query and a page name from the resource table, then await FetchPageAsync(query, pageName). FetchPageAsync accepts one url parameter, so these two-argument calls don't fit. The gateway's signed request helper now takes (json, url). It signs "/api" + url + nonce and sends X-Nonce, X-Api-Key and X-Signature. So I'll route both calls there, with the empty query as the json body and pageName as the path. That argument order matches other callers, such as GetPositionsAsync passing an empty string and then "/position". I prefer this to adding a two-argument overload of FetchPageAsync, because that overload would probably skip the signing headers.

Everything after the call stays as it is. BaseUrl is still overwritten with the raw response before any check, so failures still return that text. A test should check that each method hits its page path with the signature headers and an empty body.